The client's context-management code no longer compiles. References to AppContext are ambiguous, and the call that lists a transaction's attached documents uses ordering and sort-direction values that probably no longer match what FromCriteria expects. The file needs to build again, with documents still listed by name in ascending order.

The file imports both System and PelvaVio.Client.BusinessObjects. A System.AppContext type exists on newer frameworks, so any bare use of AppContext here, probably further down, can no longer be resolved. Renaming call sites or fully qualifying each use would touch many lines. A using alias that binds AppContext to the BusinessObjects type fixes every use at once and keeps the code readable. A couple of other client files have the same clash and need the same alias.

When the item's association folder is found, the document listing calls DocInfoEnumerator.FromCriteria with DocumentOrdering.NameOnly and SortDirection.Ascending. I'll switch to ByName and Asc so the call builds. The intent, a name-sorted ascending list, stays the same. The new DocumentTests call FromCriteria with Name and Ascending, so I still need to check which enum members and types these really resolve to. A test should then confirm that documents in an item's folder come back sorted by name in ascending order.